When a document is protected through "Protect with Password", using one password for both opening and permissions, the saved PDF comes out with its permissions stripped. Printing, copying and modifying contents are not allowed in the result, even though the user asked only for a password and asked to take nothing away. The protected file should keep every permission, so that once it is opened with the password it behaves like the original. A regression test under the existing File menu tests should hold this in place.

The shared field ALL_PDF_PERMISSIONS in Form1 is declared as a ReadOnly Integer with no initializer. The Dutch comment above it says "alle rechten: geen rechten weggenomen" (all rights, none taken away), but the field is never given a value, so it stays 0. Whatever security path uses it as the permissions mask, probably ApplySecurityToStamper when it sets encryption on a PdfStamper, therefore grants no permissions at all. The fix belongs at the source: give the field the full OR of the PdfWriter permission flags (printing, modify contents, copy, modify annotations, fill-in, screen readers, assembly, degraded printing). I prefer that to patching each caller, because every caller already relies on the constant meaning "everything".

Testing through the UI would be fragile. Instead I build a one-page PDF with PdfBuilder in a temp folder. Then I create a Form1 and, by reflection, set the private documentSecurity field to a new instance of the nested private PdfSecurityState type, with UserPassword and OwnerPassword both set to "pw". I call the private ApplySecurityToStamper on a stamper over the source, close everything, and reopen the output with the password. The test asserts that the file is encrypted and that the print, copy and modify-contents bits are all present in Permissions. It masks to those three bits rather than comparing the whole value, since iTextSharp may add or normalise other bits. The temp folder is deleted in a Finally block.

The reflection uses late binding on the security object, so the test needs Option Strict off in that file. It also needs imports for System.Reflection and iTextSharp.text.pdf. It is still worth checking whether other code reads ALL_PDF_PERMISSIONS and depended on the old 0 value.